The cutscene test in the dialogs and puzzles suite covers only the reward, the dialog lines, a walker's move and the portal reveal. Real boss cutscenes also have the walker strike in a direction, grant a skill while the hero holds up its crystal, and have the boss summon minions around himself and then teleport away. None of these steps is checked, so a regression in any of them would pass unnoticed. The scenario should run these steps in the same cutscene and check where things end up, when the skill pays out, which minions appear and that the boss leaves.

Today the cutscene's event list runs the reward, a half-second wait, the say and talk dialogs, the walker's move, and then show.Show, which reveals the portal and ends the sequence. After the third Use press the test runs the host for 2 seconds and expects the walker two cells down at (4, 3), the portal shown and every cutscene block released. That is all it covers. The strike, skill reward, minion summoning and boss teleport steps that boss cutscenes are built from are not checked, so I want them inside this same scenario rather than in a separate test that would need the whole dialog setup again.

I am adding the new steps between the move and the portal, so the portal and finish checks still close the test. The strike is an AttackDirection on the walker with vector (0, -3). I am using length 3 on purpose. I expect the strike to carry the walker one cell whatever the vector's length, and a one-cell result pins that down. Next comes a SkillReward for "cut:skill" with cutsceneDialog set. That needs a LightRewardSprite in the room with its "Sprite" child as random_sprite and a "Crystal" child as crystal_anim, so I can watch the crystal the hero holds up. After that, one event fires "CreateMinionsBossCutscene" and "BossHideCutscene" through an EventTrigger on the cutscene and then advances. A MonsterAroundCreator targets a boss placed at (2, 4) that carries a TeleportBoss. I chain cutscene.next_step after the strike and after the trigger event, as the existing events do, because those steps probably do not advance the cutscene on their own. That is worth confirming when I run it.

Timing needs care. The last Use press currently waits 2 seconds, which would let the move and the strike finish before I look. I shorten it to 0.1 so the clock starts close to when the move begins. Two steps at 0.4 s each plus the strike should be done within 1.2 s. At that point the walker should be at (4, 2), the crystal visible, and "cut:skill" still at 0, because the reward should pay when the crystal display ends, not when it starts. After one more second the crystal should be hidden and the counter at 1. If these windows turn out too tight, I adjust the durations rather than loosen the checks.

For the minions, the important point is that they appear one per side around the boss. I collect every Monster and sort the cells by x*10 + y. That key orders cells correctly only while y stays below 10, which holds in a 7x7 arena. I expect (1, 4), (2, 3), (2, 5) and (3, 4). The minion prefab is built with MonsterPrefab on MoveToPlayerBehaviour. The cutscene blocker may keep those minions from moving between summoning and the check, but I should confirm that rather than assume it.

Summoned minions should count as fighters of the room. So I also check that the room's IBattleManager no longer reports IsSave() as true. That guards against minions being spawned but not registered with the battle.

Finally, after 1.5 more seconds the boss should be inactive and its TeleportBoss should report used_id(), and then the existing portal, unblock and finish-reward checks should still hold. No production code changes here. The test pins the one-cell strike, when the skill pays, where the minions appear, that they register with the battle, and that the boss teleports away.